The generated event provider for the CMSV6 video control does not build, because its Dispose calls Finalize directly, which C# forbids. Disposing the provider, or letting the collector finalize it, should disconnect every subscribed event sink and release the control's connection point, so no COM references leak.

Right now Dispose calls Finalize() and then GC.SuppressFinalize. C# rejects a direct call to Finalize, so the provider for _DCMSV6OCXEvents probably stops the whole interop from compiling. Even if it did compile, nothing would actually unadvise the sink helpers. I'll put the real cleanup in one private Release method and call it from both Dispose and a proper destructor. Overriding Finalize isn't an option in C#, and duplicating the logic in two places invites drift.

Release takes a lock on the instance. If m_ConnectionPoint is set, it unadvises each _DCMSV6OCXEvents_SinkHelper by its m_dwCookie and then calls Marshal.ReleaseComObject on the point. After that it nulls both fields. Any exception is swallowed, because a finalizer must never throw and the COM object may already be gone. Nulling the fields makes a second call harmless.

A test should dispose twice without throwing. It should also check that every advised cookie gets unadvised exactly once.